The test project has grown several private copies of the same reflection plumbing. Each one reaches into a form's private fields, fires its click handlers, or calls its non-public methods, and the copies behave differently. One copy walks up base types and another does not. One forwards arguments and another does not. Some tests bypass the copies and write the BindingFlags reflection inline. This duplication makes tests fragile and inconsistent, and new tests end up borrowing helpers from unrelated test classes. I want one shared way for every test class to read a form's field, simulate a button click, and invoke a private method. The existing tests should keep exercising the same behaviour.

Right now this test class borrows `Campo` and `Llamar` from `ProductosTests` through a `using static`. That `Llamar` walks base types and always invokes with a null sender and `EventArgs.Empty`, so it only suits event handlers. The class's own `Enviar` cannot use it, because `EnviarEmail` takes no arguments and returns a bool. So `Enviar` repeats the reflection by hand with instance and non-public flags, and it only looks at the form's own type. `AdministracionTests` keeps yet another `Campo`/`Llamar` pair. That `Llamar` forwards arguments or defaults to the handler signature, but it does not walk base types. A test invoking a factura form fetches a MethodInfo inline. Four flavours of the same thing exist.

I'll move these helpers into one static class, `Forma`, that every test imports with `using static`. Its `Campo` walks base types. I'll split invocation by intent. `Clic` fires an event handler with `(null, EventArgs.Empty)`. `Llamar` invokes an arbitrary method with the arguments I pass, or none, and returns the result. The split also fixes the ambiguity in the administration helper, where calling with zero args silently meant "event handler". Folding everything into one `Llamar` with that zero-arg heuristic would break `EnviarEmail` and `Validar`, which take no parameters. So every `btn..._Click` call here becomes `Clic`, and `Enviar` becomes a cast of `Llamar(forma, "EnviarEmail")`.

Edge cases. The base-type loop in the old `ProductosTests` helpers never stops on its own. If a name is misspelled, it runs until `BaseType` is null and then throws a NullReferenceException. The shared version should probably end the search at the top of the hierarchy and report the missing member by name. Lookups also need public members, since the productos copy includes `Public`. If an overload exists, `GetMethod` with flags may throw an ambiguity error. That needs a look for methods like `Cargar`, which is called with an int. `Invoke` wraps exceptions in TargetInvocationException. Tests asserting on thrown errors might care, and that still needs checking.

The other test classes also have to drop their private copies and `System.Reflection` imports. The factura test switches to `Forma.Clic`. This file keeps its `using static ProductosTests` for `CrearProducto`-style helpers. The test suite itself is the check. Each existing assertion, such as the totals label after refresh, the abono methods, the report rows and the saved meta of 31000, must pass unchanged. It should still pass once the forms' handlers come through the shared path.